Double-clicking the picture area of a media item proposal that has no picture causes a crash, because the handler tries to mark a picture that does not exist. A double-click on a result without a picture should do nothing and must not throw.

UsePicture_MouseDown reacts to a left-button double-click. It calls UseNothing(ResultProposal) and then sets ResultProposal._PictureProposal.UsePicture to true. Nothing checks that _PictureProposal exists. Some search results probably come back without a picture, and for those this dereference throws a null reference exception. UseNothing also runs first, so the existing selections are cleared before the failure.

I put the null check into the same condition as the button and click-count tests. That way a result with no picture skips the whole block, including UseNothing, and the user's current choices are kept. Catching the exception would be worse, because the reset would already have happened. I am also updating the summary to say that a picture is required. It is worth checking whether other handlers or bindings reach into _PictureProposal without a guard. A test should double-click a proposal with a null _PictureProposal and expect no exception and unchanged flags. A proposal with a picture should still end up with UsePicture set.